The presentation layer packs too much into single source files. The file holding ListDataControlManager also declares ListItem, the IListDataControlManager interface and the ControlListData control. The generic displayer's file mixes its manager interface, the manager and the ControlGenericDisplayer control in the same way. Split these so that each type lives in its own file and is easy to find and maintain. Behaviour must not change.

Right now one file declares ListItem, IListDataControlManager, ListDataControlManager and the ControlListData user control. ControlListData wraps a ListBox: it loads the manager's Items, keeps Value in sync on SelectedIndexChanged, and raises SelectByDoubleClick. The generic displayer file is built the same way, with IGenericDisplayerControlManager, GenericDisplayerControlManager and ControlGenericDisplayer all together. I could move only the controls out and leave the interfaces next to their implementations. I prefer one type per file, since ListItem and the interfaces are probably used by other code without needing the managers.

My plan is to move the declarations word for word into their own files in the same Torvozo.PresentationLayer namespace. Each new file needs its usings. ControlGenericDisplayer needs System.Linq for FirstOrDefault and TorvoZo.Windows.Forms for PresentationLayerHelper. This file then keeps only ListDataControlManager. I still need to check that nothing else declares these types already, because that would clash, and that every new file is included in the project. No public surface or namespace changes, so callers should not need edits. Tests would only show that the build succeeds and that existing behaviour holds. A quick check that ControlListData still syncs the selection into Manager.Value is reasonable.